The key card widgets on the game screen do nothing. Initialize, SetText, Shake and OnEvent are all empty, so a card shows no sprite for its type and no count of cards held versus needed, and it never shakes. Players need to see which key cards they hold, how many a door needs, and get feedback when a card is missing.

KeyCardUiElement already has the pieces: a settings object that maps a KeyCardType to its info, an image, a count text with a format string, a Bounce helper and a SwitchShaking helper. It also implements IEventHandler. Its public methods are stubs, though. The controller now creates one element per type in the level and calls SetText with the level's count pair, so the element has to use that data. In Initialize I look up the info, set the sprite and subscribe to GameCardShakeEnded. I unsubscribe in OnDestroy, because the controller destroys and rebuilds its elements on every Initialize. SetText formats Item1 as held and Item2 as needed through _cardTextFormat, then bounces the card so a change is noticed.

The shake end comes back as a shared event rather than a per-card callback, so every subscribed element receives it. A _isShaking flag makes sure only the card that is actually shaking switches off, and any other event key is ignored. A test should check three things: the text format, that a non-shaking card ignores the end event, and that a shaking card stops once.